In the watcher options dialog, "show dialog after logon" and "automatic start/end logging" are two independent checkboxes. The user can tick both or neither, but they are really one choice: either the dialog is shown after logon or the recording starts and ends on its own. The dialog should make them mutually exclusive, so that choosing one clears the other. What is saved for the user should then match what the dialog shows.

Right now `chkShowDialogAfterLogon` and `chkAutomaticStartEndLogging` are `CheckBox` fields, and `InitializeComponent` creates them through the generic `Row<T>` helper. Nothing ties the two together, so both can be ticked and the saved settings become ambiguous. The simplest way to get either-or behaviour is to make both `RadioButton`s. Radio buttons in the same container uncheck each other automatically, so I don't need handlers that flip the other box, which would be fragile and risk re-entrancy. The other checkboxes, `chkRecordBreakTime` and `chkRemind`, are independent and stay `CheckBox`. Because the four controls probably share the form's `Controls`, the two radio buttons form the only group there. I should check that no other radio button is ever added to that form, or it would join the group.

`Row<T>` tests `control is CheckBox` to skip the separate label and to lay the control out at x 12 with width 320 instead of 240 and 80. A `RadioButton` would fail that test and get a stray label plus the narrow value layout. So I switch the test to `ButtonBase`, which covers both. Loading and saving code that reads `.Checked` still compiles, since `RadioButton` has `Checked` too, but I should look over how load sets both values. The test should get both controls by name, set `Checked` on the dialog one and then on the automatic one, and assert that the first is cleared. It should also check that `AutomaticStartEndLogging` is saved as true.